The ground check in CharacterControl2 casts three downward rays, but their results are named hit1, hit and hit3. Nothing in those names says which ray is the centre and which are the sides, and the unnumbered middle one reads as if it were the only hit. The same check in CharacterControl uses a different numbering (hitInfo2 to hitInfo4), which sits oddly next to its string field hitInfo. I want the three results in both controllers named for their position, left, middle and right, with the same names in each. The grounding, platform and blast-zone behaviour must stay exactly as it is.

Right now CharacterControl2 casts three rays of length distanceFromGround against layerMask: one from leftRaycastPosition, one from playerPosition2D and one from rightRaycastPosition. It stores them as hit1, hit and hit3. It then checks tags in a fixed order. Platform wins if Interactions2.touchPlatform is set, then Ground, then Blastzone or a y position below -9.5f. Only the Platform and Ground branches set hitInfo and clear blastzoneDeath. The Blastzone branch handles the latch. The names don't match the positions, and the odd one, plain hit, is the centre ray. When reading any of the long OR chains, I have to map the numbers back to sides.

The fix is a pure rename to leftHit, middleHit and rightHit, applied everywhere those locals appear. I considered folding the three rays into an array or a helper that returns whether any hit has a given tag. That would shorten the conditions, but it changes the code's shape, and I'd rather keep this change free of any behavioural risk. Renaming keeps each condition's structure and the order of its operands the same. The new names don't clash with the string field hitInfo or with other locals nearby like leftRaycastPosition. I'll apply the same names in CharacterControl, whose hitInfo2 through hitInfo4 are easy to confuse with that field, so the two controllers read alike.

There are no edge cases to reason about, since the logic doesn't change. The -9.5f fallback exists only in CharacterControl2, and I'll leave it where it is. Because the change is a rename, the compiler catches any missed reference. Beyond that, a play-mode check that standing on ground, on a platform, dropping through a platform and falling into the blast zone still give the same hitInfo and a single knockout would confirm nothing shifted.